On phones set to a language that writes decimals with a comma (2,5 rather than 2.5), saved progress comes back wrong. Each business saves its upgrade levels and prices as one comma-separated string. When a value has a fraction, the decimal comma splits it into two entries, so on load every value after it lands in the wrong field or fails to parse. Saving and loading should give back the same rent, levels and prices whatever the device's number format. Amounts shown on screen should stay in the local style.

The save routines in GameControllerIndie, GameControllerMusic, GameControllerOro and GameControllerPiscina build their string with `value + ","`. That formats each float in the current culture. The load routines split on ',' and call float.Parse, again in the current culture. Under a culture whose decimal separator is ',', a price like 82.01 is written as "82,01,". The split then yields extra fragments, and the indices the loaders rely on (0 to 7 for the pool, 0 to 5 for gold, and so on) all shift. The hotel, business and huerta keys are probably built the same way and still need a look.

I could switch the list separator to something like ';'. That would change the format every existing install already writes, and every loader's trailing-comma handling with it. Instead I'll format with CultureInfo.InvariantCulture when saving and parse with it when loading. The stored text then matches what point-decimal devices write today. Saves that comma devices have already corrupted can't be repaired this way. On-screen text keeps using the current culture, so the info panel still shows "$82,01".

The test has to run the player under a culture with ',' for decimals and '.' for grouping, set at process startup. It buys and upgrades each business so that every key holds a fractional value. It checks that each saved string contains a '.'. Then it reloads, saves again, and compares the strings. Entry 33 of the business key holds the clock, so that entry is left out of the comparison. The test also confirms the rent display is still localized.